The operator enumeration in the shared query-building library has renamed its members, and our code has not caught up. Equality is now `OperatorEnum.Equals`, inequality is `OperatorEnum.Different`, and greater-than is `OperatorEnum.GreaterThan`. The server code for the economic function/realizer combinations still uses the old names. It therefore no longer builds against the current library.

Please bring it in line so the project compiles again. Every query and delete it builds must keep exactly the same conditions. Nothing should change in which combinations are offered or which rows get removed.

This class builds its SQL filters through `GWhereBuilder`, combining literal join conditions with typed comparisons made from `whereBuilder.Add(column, OperatorEnum.Equal, value)`. The typed comparisons do several jobs:

- restricting the offered combinations to the current `EkoParams.Ico`;
- matching `v.ixs_sml_pri` or `v.ixs_pri` against `Ixp` for contracts and evidence records;
- splitting a composite identifier on '#' into `rok`, `ico` and `cislo` for the third record type;
- building the key for deleting rows by `rok`, `ico`, `cislo` and `ixs_fun`, with `cis_real` deliberately left out.

All of these use plain equality, so in this file only the equality member is involved.

The need comes from the library side. The enumeration no longer has a member called `Equal`. Its equality member is now `Equals`, and the related inequality and greater-than members were renamed at the same time. Every call site that names the old member is now a compile error. This is a rename, not a change in meaning, so each use of `Equal` maps straight onto `Equals`.

I could avoid editing callers by asking for the old names to stay as aliases, or by wrapping the comparison in a local helper. Aliases would keep two spellings alive, and a helper would hide a simple one-to-one rename behind an indirection used only here. Updating the call sites directly is the smallest change. It also matches what the other affected modules are doing, so the codebase ends up with one vocabulary. The typed-value overload of `Add` stays as it is, and so do the values passed in: `GInt16.Parse` for the year, `GString` casts for the string parts, and `realizators.ixs_fun`. Parameter binding should therefore be unchanged.

One subtlety needs a check. A member called `Equals` on an enum sits next to the inherited static `object.Equals` method. I expect `OperatorEnum.Equals` in argument position to resolve to the enum field and not to a method group, but I want the build to confirm that. I also want to make sure no overload of `Add` could pick up something unexpected. The deletion path needs the most care. Its key intentionally has no `cis_real`, so every realizer row for that function on the record goes. Any slip there would widen or narrow a delete, so those four conditions must stay equality on exactly the same columns.

Other modules in the solution still use the old names and need the same treatment. The places that use `NotEqual` become `Different`, and the places that use `Greater` become `GreaterThan`. Beyond the modules already being handled, a search across the whole solution for `OperatorEnum.Equal`, `OperatorEnum.NotEqual` and `OperatorEnum.Greater` should catch the rest. That includes any dynamic or string-based uses of the member names, which the compiler would not flag.

For verification, the main thing to pin down is that the generated WHERE clauses are identical before and after the rename for each branch:

- the base combination query filtered by `ico`;
- the contract branch;
- the evidence branch;
- the composite-identifier branch.

A test that builds each query and compares the rendered condition text and bound parameters would catch any accidental operator change. A second test should run the delete for a record with several realizers on one function and assert that all of them are removed and nothing for other functions is touched.